When a company's temporary backup file can't be created, the backup is marked failed, but the finish report doesn't name that company's groups as failed. Several related error paths also misbehave. Version numbers get bumped even when nothing succeeded. Table-name checks are case-sensitive. Transactions aren't rolled back on every failure. Failures should be reported accurately and leave no partial state.

Right now, in the branch where the company's temporary file can't be opened, the code only sets backupSucceed to false. companyGroups is left untouched, so the finish event reports nothing in Failed for that company. I'll copy companyGroups into a new failed list and clear the originals, so the report lists every group as failed. A test can pin this down: block the temp path with a directory, then assert that GenerateReport is true and that Failed for that company equals all the dependencies.

Other spots share the same idea. UpdateVersion runs unconditionally, and it should depend on hasBeenSuccess so a fully failed run doesn't advance the destination version. The "users" comparison should ignore case, because table names probably come in mixed case. The FICHAJES_FOTOS fixup shouldn't run, and shouldn't overwrite success, after an earlier failure. The rollback is currently guarded by foto != null, which skips the rollback for ordinary failures. Any unsuccessful transaction needs a rollback.